The admissions administration screen records an SGS pass and can filter applicants by it, but it cannot do the same for PELSARA or TALBEVIO. Staff need to record these passes per applicant and filter the applicant lists by them, as they already do for SGS.

The form's designer declares chkSGSPassFilter1 and chkSGSPassFilter2 beside chkSecondStage, which is probably one filter tick for each of two applicant lists. I am following that pattern rather than using one combined control. I am adding one pass tick for PELSARA and one for TALBEVIO, plus a Filter1 and Filter2 pair for PELSARA. I declare them Friend WithEvents so the code-behind can hook their CheckedChanged events with Handles clauses, as it probably does for the SGS ticks. That keeps the handling parallel and easy to read.

The declarations alone do nothing. InitializeComponent still has to create each box, set its text, position and tab order, and add it to the right container. The code-behind needs a look for where the SGS pass is loaded, saved and used in the filter SQL, and the same has to happen for the new ticks. The applicant table probably needs matching Yes/No columns. A test should check that the form opens with the new ticks, that a saved pass reads back, and that each filter tick narrows only its own list.